The popup helper code in the Util namespace uses the generic local name `obj` for every GameObject it handles. That one name covers three different things: a freshly created popup panel, a child found under a popup, and an instantiated ranking page. Readers have to trace each assignment to learn what a variable holds, which makes the popup code harder to review and easy to misread. I want each of these locals and parameters to carry a name that says what it is. Behaviour must not change at all, and the naming should match the sibling popup helper file.

Right now `obj` shows up in several unrelated roles. In the list-based `CreatePopup` it holds the panel that `ObjectTools.CreatePrefabs_AssetBundle` builds under "Panel", keyed by `m_nNextKey`. That object is stored in `stPopup.pObject` and returned. The generic `CreatePopup<T>` and `SetNoticeBox` hold that same returned panel in a local of the same name before calling `GetComponent`. `KeyOf` takes a popup GameObject named `obj` and parses its name back into a key. `SetSprite` uses `obj` for a child found with `ObjectTools.findChild`. The ranking code near the end uses it for the result of `Object.Instantiate(prefab)` before reparenting it under the "Panel" object. Nothing is wrong functionally. The trouble is that one name stands for three different things.

My plan is to name each variable by its role. Whatever `CreatePopup` returns becomes `popupObject`, and so does `KeyOf`'s parameter, because it always receives such a popup. The `findChild` result in `SetSprite` becomes `child`. The sibling file's `SetActive` and its prefix loop make the same rename, so both files end up with the same wording. The instantiated ranking prefab becomes `rankingPage`. I considered one neutral name such as `go` everywhere. I rejected it because that keeps the ambiguity that prompted this work in the first place. I also chose not to add helpers or reshape the methods. A pure rename keeps the review trivial.

I have to watch for collisions. `SetNoticeBox` already has a local `popup` of type `NoticePopup`, and `SetSprite` takes a parameter named `popup`. That is why the panel is named `popupObject` rather than `popup`. `KeyOf` is static and its parameter is local to it, so renaming it affects no callers. C# calls pass arguments by position, so changing the parameter name is harmless unless some caller uses a named argument such as `obj:`. That is unlikely, but a quick search is cheap.

Everything else stays exactly as it is. The null checks still return null or return early. `int.Parse` on the object name still yields the key, and -1 still comes back for a null input. `SetActive` still depends on whether the sprite string is empty. `SetParent(panel.transform, false)` is unchanged. Every renamed identifier has to be replaced at every use within its scope. The compiler will catch any miss, because an `obj` left behind would be an undefined name.

No new test is really needed for a rename. What matters is that the project builds and any existing popup behaviour checks still pass. Those checks would cover that `CreatePopup` adds an entry whose `pObject` is the returned object, that `KeyOf` returns -1 for null, and that the notice popup still calls `Init`. A successful compile plus a quick manual open of a popup, a notice box and the ranking page should be enough to confirm nothing moved.